When there is no clicked DICOM scan and the tooth has no input part, GetReferenceOcclusalAxis fails on a null part instead of giving a usable result. Callers should get a clear "no axis" value they can check for. A missing input part should not crash the processor.

GetReferenceOcclusalAxis takes the scan's Z axis when a DICOM scan is clicked, reversing it for quadrants 1 and 2. Otherwise it reads GetPartForInput(tooth).AxisOcclusal directly. The doc comment assumes the input part exists. When GetPartForInput returns null, reading AxisOcclusal throws a null reference. Throwing a clearer exception would still break callers. The method already returns a Vec3, so returning Vec3.NaN fits the value type, and I expect callers can test for it.

So I store the part in a local, return Vec3.NaN early when it is null, and otherwise keep the normalization path as it is. The doc comment changes to say NaN is returned. I still need to check each caller, because any that uses the result without checking will now pass NaN into later math instead of failing. A test should cover three cases: no DICOM and no input part gives NaN; with an input part, the normalized AxisOcclusal comes back as before; the DICOM branch is unaffected.